The officer building has no Exercise or Train screen yet, so players cannot send a hero off to exercise or train. Opening Base_Officer_Exercise or Base_Officer_Train should show the selected hero's stats, cost and a countdown. A button should start the job and charge for it. Starting the same hero again while the countdown runs should be refused.

The Scenes class builds each officer screen from small helpers. OfficerNetWork hands back the network object and its ShowInformation, and Labels, Label, Box, TextColumn, Button and Leave fill in the rest. Hiring already works this way, but nothing is registered for Base_Officer_Exercise or Base_Officer_Train. The two screens differ only in exercise type, money type and the caption index. So I'll write one shared Exercise(exerciseType, moneyType, captions) builder with two thin [Scene] entry points, (1, 0, 7) and (2, 1, 8), rather than two copies of the layout.

The builder wires HeroExercise onto the network object along with its two message boxes. It also adds an ExerciseTime label driven by ShowTime and a StaticText column. Whether HeroExercise, ShowTime and the ButtonExercise action exist yet still needs a look.

The test should log hero2 into the exercise scene and see Zhao Yun with 00:00:00. After clicking ButtonExercise it should see the confirmation, a timer near 00:59:5x and experience at 30. Paging down to Diao Chan should show a zero timer. Paging back up and clicking again should be refused, and gold should stay at 750.